The master list's count is taken from the regular count of the MultipleRegular regularity. The assigner regularities have been split into more specific values, so the master view should take its count from the Master regularity. Otherwise the number of master slots won't match the masters the assigners actually expose.

Right now MasterCount returns AssignerRegularityHelper.NumRegulars(AssignerRegularity.MultipleRegular), and the summary comment says the same. The codebase is moving from generic regularities to specific ones. In the path-processing setup, Network becomes X or PREVIEW_AND_PATCH, Instance becomes TABLET_FX_FUNCTION, and one Setup becomes AssignerRegularityPhysicalControl. Under that scheme, masters probably get their own Master regularity, and the count should follow that value rather than a shared bucket. I keep the count derived from the helper and don't hard-code a number. The existing comment says the count should change with the helper, unlike DryMastersCount, which is fixed at 6.

I still need to confirm that AssignerRegularity.Master exists and that NumRegulars handles it. I should also check whatever builds the Masters collection, which probably assumes the same count. The comment needs updating to name Master. A test should check that MasterCount equals NumRegulars(AssignerRegularity.Master).